The Labor screens no longer build against the reworked labor models and shared services, which have renamed types, enum members and signatures. The labor settings UI should compile again and keep its current behaviour, including how failures are logged and suppressed.

This view model has two catch blocks, one synchronous and one awaited, that both call `_errorLogger.Catch(ex, catchAll: true)`. The named argument probably no longer binds, most likely because the logger's parameter is no longer called `catchAll`. I plan to pass `true` positionally. That keeps the call working whatever the parameter is named, and I do not have to chase a name that may change again. The risk is that a positional `true` could silently land on a different parameter, so I need to confirm the second parameter of `Catch` is still the catch-all flag. The file also needs `FendeVio.Modules.Main.UI.Editor` imported, probably because a type it uses now lives in that namespace.

Sibling Labor files handle the model renames (`LaborRuleset`, `LaborRule`, `LaborSettings`) with using-aliases rather than a sweeping rename, so this file should stay just as small. A test should show that an exception in either path is still logged and swallowed rather than rethrown.